The test classes each build the title scene and start the game their own way. ScriptTests borrows static helpers from DataTests to make scene objects, type dev commands and start a host. InventoryTests and InventoryPanelTests carry their own copies. Each class also makes a random save slot and deletes it in its own Dispose. This duplication drifts and makes new tests awkward to write. Every test should set up the scene, type commands and start a host the same way, with slot cleanup done in one place.

Right now ScriptTests picks a random slot named "SCRIPT" plus part of a Guid, and overrides Dispose to release the SaveManager and delete that saved file. It builds its world through DataTests.MakeDataObjects and DataTests.MakeSceneObjects with a hand-picked list of title objects: GameLogWriter, PanelRoot and UIManager. It types into the dev command line through DataTests.TypeDevCommand and starts a host with DataTests.StartHost(slot). InventoryTests has its own StartHost and MakeObjects that do much the same, and InventoryPanelTests has its own Dispose and Player property. With three nearly identical setups, every fix has to be made three times.

I'm moving this into the GameTest base so ScriptTests can call BuildScene, Tick, Type and StartHost directly. Dispose then becomes the base's job, and the slot no longer has to be random. A constant "SCRIPTTEST" should be enough, provided the base releases and deletes saves after each test, which I still need to confirm. The scripting test now builds the whole scene rather than six named objects and ticks once before creating the save. That is closer to how the game starts, at the cost of a bit more setup work per test.

The host tests only need StartHost with no arguments. Inventory tests pass a profile callback such as PastTheFirstTutorials, so the base StartHost has to accept an optional profile setup. The assertions stay the same: switches, destiny switches, the dungeon environment, and the SwitchGate prop spawning. They should still pass under the shared setup. I'll also check that the base StartHost still waits for the first floor, because the prop test reads FloorGenerators.First().